In the SOCConverter code, three loops that convert variables for alignment constraints and invalid descriptors keep each converted result in a terse local named `re` or `rev`. These names say nothing about what the value holds and hurt readability when maintaining these near-identical blocks. The locals should get a clear, consistent name without any change in behavior.

Each of the three loops walks `listOfVariablesNeedToBeTreated`, calls either `ConvertExpressionForAlignmentConstraint` or `ConvertExpressionForInvalidDescriptor` on each variable, and appends the result to `validVarData`. The result sits in a local called `re` in two places and `rev` in the third. Those names are unclear: `re` reads like a regex, and `rev` like "reverse" or "revision". The inconsistency between blocks that do the same job also makes them look more different than they are.

I'll rename the local to `convertedVariable` in all three places, so the name matches the loop variable and says what the value is. I considered inlining the call into `validVarData.Add`, but keeping a named local matches the rest of these blocks and leaves room for a breakpoint. The rename is purely lexical and each local is scoped to its loop body, so nothing else needs to change. No new test is needed; the existing conversion tests, if any, should still pass unchanged.